In the banner image success handler, the short local names (d, ow, oh, screen) make the aspect-ratio calculation hard to read and check against its comment. Rename them to descriptive names so the sizing logic reads plainly, while the banner keeps the same width and height.

The handler subscribes to BannerImage.Success. It takes the event args and reads the image's OriginalWidth and OriginalHeight. It sets WidthRequest to Application.Current.MainPage.Width and sets HeightRequest to that width divided by the original width, times the original height. The math is correct and matches the comment's example of 360 / 1200 * 400 = 120. The only problem is the names. "d", "ow" and "oh" say nothing. "screen" is misleading, because the value is the main page's width, not the screen's. I'll rename them to args, originalWidth, originalHeight and pageWidth. I'll keep the expression in the same order and not restructure it, so the result cannot change.

A sibling handler in the same namespace is getting the same kind of cleanup, with its "s" becoming args. Using args in both keeps them consistent. The other changed files probably need a quick look for the same pattern. Behaviour is unchanged, so no new test is needed. If one exists, it should still confirm that a 1200x400 image on a 360-wide page gets a height of 120.